The debug host build in the test helper finds the repository root by walking up from the test output directory until it sees IdleGame.sln. That fails when tests run from an output location outside the repo tree. The root should be resolved reliably, wherever the tests execute.

Right now BuildDebugHost starts at AppContext.BaseDirectory and climbs through Parent until it finds IdleGame.sln. That assumes the test binaries sit somewhere under the repository. With a redirected artifacts path, or when tests run from a copied output folder, no ancestor holds the solution file. dir eventually becomes null and the loop throws a NullReferenceException. I could add a null check and a clearer error, but that only reports the failure and does not fix it. Instead I'll read the root from an AssemblyMetadataAttribute with the key "RepoRoot", which the build writes into the test assembly. That needs System.Reflection for the generic GetCustomAttributes.

The attribute has to be emitted by the test project file, probably from $(MSBuildThisFileDirectory) or the solution directory, and that still needs checking. If it is missing, First throws, which is acceptable because it is a setup error. The host build path and arguments do not change. A test should confirm that host/Host.csproj under the resolved root exists.